Two clock failures need fixing. If the computed offset `num` comes out infinite, moving the chime audio source down by it pushes the source's position to infinity, and the clock's sound breaks. Separately, a multiplayer client whose lookup for the clock entity fails crashes with a null reference after the 2.5-second wait. Both paths should keep running without breaking.

Today the setup code subtracts 5f * num from the audio source's current local y every time it runs. As the comment notes, the offset accumulates because it is applied to the current position, not to a stored origin. If num is infinite, the y coordinate becomes infinite, and every later call stays broken. I'll skip the assignment when float.IsInfinity(num) is true and leave the position as it is. Clamping num or resetting to an origin would change how the accumulation behaves, and that is more than I want to touch here. A NaN value would still pass this check; it probably deserves a separate look at how num is derived.

In the coroutine, after the 2.5-second wait, a client (notHost) reads player states from annaClockController. When the retry found nothing, that reference is null and the foreach throws. I'll add annaClockController != null to the condition and update the comment so it says the check is skipped. The catch is that the anyPlayerAlive evaluation is then skipped as well, so I still need to look at what the else branch does for a client without the entity. Tests should pin down that an infinite num leaves localPosition unchanged, and that a client with a null controller gets through the coroutine without throwing.